The Service1 client's completion events store their subscribers in private delegate fields with meaningless two-letter names such as vm, vn, wa and wm. Nothing ties a field to its event, so adding, removing and raising each event depends on keeping the right pairing by hand. One slip leaves a handler attached after removal or fires the wrong event. The mapping already needs a comment explaining the letter sequence. Each event's backing field should carry a name that shows which event it belongs to. Behaviour must stay exactly the same.

Today every completion event on Service1 in this part of the partial class has explicit add and remove accessors that combine into, or subtract from, a private delegate field. The fields run from vm through vz, then wa through wl, with wm declared between vz and wa for TeyuekaoshiUpdateCompleted even though it comes last. The comment on examDatabase_IDUpdateCompleted exists only to explain that wa follows vz and that a new event needs an unused letter pair. The summary comments already warn that if add and remove name different members, a removed handler stays attached. With names like these, that mismatch is easy to make and hard to spot.

The fix is to rename each field after its event: the event name plus a Handler suffix, such as examDatabase_materialsTypeCompletedHandler and TeyuekaoshiUpdateCompletedHandler. With that scheme a reviewer can see at a glance that add, remove and the raising method all use the same field. I considered switching to field-like events and dropping the accessors. That would change more than naming, though, and the raising methods read the delegate directly, so I keep the explicit accessors and change only the names. I also rewrite the sequence comment to say that each event has its own member and a new event needs one no other event uses.

The renaming is not confined to this file. The private OnXxxOperationCompleted methods null-check and invoke these fields directly. Onexam_scoreOperationCompleted uses this.wd, and the methods for exam_scorepaperGuid, myTestScore, myTestScoreUpdate and testingExperiencethiscourse use we through wh. All of them must be switched to the new names in the same step, or the class will not compile. Other partial pieces of Service1 follow the same pattern with their own short fields: qh through rg for the examDatabase_thisSubject family, and hc onward for the t_article family. I will rename those consistently too, so the class does not end up with two naming styles. Because these are partial classes, any two-letter field could be used from any part. I will search the whole project for each old name, not just the files I expect.

The declarations for this group come out of this block. Each new field still has to be declared exactly once across the partial class, with the same delegate type as before. I need to check where those declarations end up and make sure no name collides with an existing member. The suffix keeps the field name distinct from the event name, which C# requires because an event with explicit accessors and its backing field cannot share a name. I also want to check the pairs that are easy to confuse, such as examDatabase_DeleteNull and examDatabase_DeleteNullUpdate, and testingExperience and testingExperiencethiscourse, so each accessor and each raiser names its own field.

Nothing observable should change. Invocation order, duplicates running once per subscription, removal of only the last copy, and silent removal of a handler that was never added all come from delegate combining, and a rename does not touch that. The null check before raising stays in the same place.

A test should pin down, for every event, that a handler added to it runs when its own operation completes and not when a sibling completes. It should also check that removing the handler stops further calls, and that adding the same handler twice makes it run twice. That catches any crossed rename between an accessor and its raiser.